The Studio Stem Mixer panel has no single place that brings its own controls in line with the current state. When a song loads, playback starts or stops, a loop is set or cleared, or a separation begins, finishes or fails, the panel should show the right things. That means the transport only when audio is loaded, the correct play/pause glyph and tooltip, loop state, an empty-state hint that fits whether a song is open, progress while working, and any messages or playback errors.

Right beside this, the Song Editor's separation controls are refreshed in one routine, which among other things toggles SeparateShowFolder on `_stems.OutputFolder`. There is also a `ProgressLine()` helper that formats completed tracks out of `_stems.Names.Length` plus elapsed minutes and seconds. The Stems panel needs the same treatment, so I'm adding a `RefreshStems(bool separating)` method that is driven by `Mixer`, `_stems`, `_song` and its `separating` argument. It is cheap enough to call after any state change.

The rules come from the state itself. "Loaded" means `Mixer.Duration > 0`, and it gates the transport and the lane zoom controls. The play button shows the pause glyph and tooltip while `Mixer.IsPlaying`, and the play ones otherwise. The loop clear button stays visible while the loop is enabled or a `LoopRange` still exists. That way a range the user set but switched off can still be cleared. The empty state shows only when there are no stem rows and no separation is under way. Its text and button change depending on whether `_song.SourcePath` is set: with no song open, the sensible next step is to open one, not to jump to the Song Editor. Messages and export messages hide when they are empty, and playback errors when they are null, so stale blank lines don't take up space. The progress block reuses `ProgressLine()`.

The rows, the lanes and the clock own their own details. I delegate to `RebuildRowsIfNeeded`, `SyncLaneZoomControls` and `UpdateMixClock` rather than duplicating that logic here. The lane view keeps its zoom and scroll state statically and raises its own change events. Callers still need checking so that `separating` is passed correctly. Tests should cover the empty state for no song, for a song with no stems, and for a song mid-separation, plus clear-loop visibility when a range exists with the loop off.